In the track-building code of BigMapRunTrainMono, the variable that holds the previous node while curve nodes are processed is called `midPoint`. It always refers to `pointList[i - 1]`, the node before the current one, not to a middle point. That misleads anyone reading the curve-angle logic, which already has a `nextPoint` beside it. The name should say what the variable actually holds, so that the start-angle and exit-direction rules are easy to follow. Behaviour must stay exactly as it is. This is part of a small naming cleanup in other scripts too.

In the method that builds `pointList`, two locals hold a curve node's neighbours while it is processed. `nextPoint` is always `pointList[i + 1]`. The other, `midPoint`, is always `pointList[i - 1]`. Both loops that handle curve nodes (type neither 0 nor 2) assign it that way. The first loop takes the current curve's `startArgs` from that neighbour. If the neighbour is straight (type 0 or 2), it copies the neighbour's `startArgs`. Otherwise it adds the neighbour's `dir * 90`. The second loop checks whether the neighbour is straight to decide how to adjust `moveDirect`. Every use means "the node before this one". Calling it "mid" suggests a midpoint or the current node, which is the wrong idea in code that is already about chords, centres and 45° offsets.

I am renaming it to `prePoint`, which pairs naturally with `nextPoint`. I considered dropping the local and indexing `pointList[i - 1]` directly. That would scatter array indexing through conditions that are already dense. The local is also declared once outside the loops and reused, so a plain rename keeps the structure and the diff small. A name like `previous` would also work, but `prePoint`/`nextPoint` reads as a matched pair.

This is a rename only. The declaration and every read and write in both loops have to change together, including the `type`, `startArgs` and `dir` accesses, or the file won't compile. Nothing else in the method changes: the loop bounds, the `z` cross-product sign test and the quaternion angles stay as they are. The variable is local to the method, so no other file depends on the name. Alongside this I am doing similar clarity renames elsewhere, such as the Bezier output parameter and the speed-difference field in RotationMono.

Since behaviour must not change, a test would build a small track with straight and curve nodes next to each other, including back-to-back curves. It would check that `startArgs`, `direct` and the adjusted `moveDirect` for each curve node match what the code produces today.